The NPC controller reaches the mall minigame's singleton through a long, awkward path that spells out the generic singleton base with the mall type as its argument, at every spot where it checks whether the mall minigame is active. This is hard to read and ties the NPC code to how the singleton is built. Call sites should reach the mall instance directly through the mall type, with behaviour unchanged.

NPC_Controller checks MallMiniGame.Singleton<MallMiniGame.Mall>.Instance in three places. In the grab handler, a null instance together with a null "GiveTarget" marks the carried object as stolen. In the hit handler, a live instance leads to PlaySentencePlungersNotOnRabbids when a plunger hits a non-rabbid NPC. In OnCollisionEnter, a live instance means non-rabbid NPCs ignore collisions. Each of these names the generic base and its type argument only to get at a static Instance. If Mall derives from Singleton<Mall>, which is probably the case, the inherited static can be read through the derived type as MallMiniGame.Mall.Instance and resolves to the same field. That is shorter and no longer depends on which base class provides it.

I am not adding a new static property on Mall. That would duplicate state, and this file does not need it. I still need to check that Mall really inherits from Singleton<Mall>, so the shorter form compiles and points at the same instance. I also need to check that nothing in Mall hides Instance with a member of its own. The null checks and the two branches keep their current meaning, so a test should confirm three things: stolen-object marking happens only outside the mall, plunger hits on non-rabbids still trigger the sentence, and collisions on non-rabbids are still skipped during the mall minigame.